Barcodes that start with "J", "X" or "M" never reach the job, access or permit queues. The prefix-less IssuableItemIssueBarcode queue sits ahead of them in the queue list and, because it matches any character, it takes those scans first. Job, access and permit barcodes should be routed by their prefix, and only unmatched scans should fall through to the generic queues.

The constructor of DeviceMediaInternalQueueList builds the queues in a fixed order. Its doc comment says that this order sets both processing order and prefix lookup order. Two queues, IssuableItemIssueBarcode and Barcode, are created with no prefixes and so match any character. IssuableItemIssueBarcode is added right after IssuableItemBarcode ("I", "H"), which puts it ahead of JobBarcode ("J"), AccessBarcode ("X") and PermitBarcode ("M"). A first-match lookup therefore sends every J, X and M scan to the issue queue. The comment even admits that this queue is matched before every queue after it, so the shadowing is known rather than intended.

I could give IssuableItemIssueBarcode a prefix of its own, but I don't know of one it owns, so I am leaving it as a catch-all. I am moving it down to sit just before Barcode, so that every prefixed queue is tried first. The two catch-alls keep their relative order, and I will update the comment to state the rule. The lookup code probably relies on the list order, and I still need to check that nothing else indexes queues by position. A test should pin down that "J", "X" and "M" inputs land in their own queues, that "I"/"H" still land in IssuableItemBarcode, and that an unprefixed input goes to IssuableItemIssueBarcode rather than Barcode.